The handler for the door "Release" context-menu item is named with a typo ("tmsi" instead of "tsmi"). That makes it look unrelated to its menu item, tsmiDoorItemOpen, and hard to find. Separately, the user-lookup code that gets a user's name and photo runs the same row search several times for one user. I want the handler name to match the menu item, and the lookup to search once and reuse the row it already found, with no change in behaviour.

The Release menu item tsmiDoorItemOpen hooks its Click event to a method named tmsiDoorItemOpen_Click. The prefix is transposed compared with every other tsmi name around it. The method sends a ReleaseDoor command for the door whose id is in the selected tree node's Tag, and that logic stays as it is. Renaming the method means updating the event wiring in the designer-style initialisation in the same file, or the build breaks. I should also search the project for any other reference to the old name. The Click subscription is probably the only one, but it needs checking. Behaviour is the same, so a check only needs to show that choosing Release still sends the door command.

In the user lookup, the code already stores PROSClient.gdtUsers.Rows.Find(User) in rContRow and tests it for null. After that it calls Find again for the Name, again for the DBNull check on Foto, and once more to pass the bytes to modFunctions.fnImageFromBytes. Using rContRow for all three does away with the repeated primary-key lookups. It also ensures the name and photo come from the same row as the null check. The DBNull handling stays the same: a missing photo keeps the default imgTemp. A test should cover a user with a photo, a user whose Foto is DBNull, and a user not in gdtUsers, and expect the same name and image as before.